Two tables in the game state are sized against the wrong counts. The per-skill motion type table holds 240 entries, but skills only run 0–227, the same range as skill_data_tbl. The weapon-drop slot option table spreads its roll over 22 options, but add_para_name only names 11. Drops can therefore roll options that have no name. Both tables should match their real ranges.

Today skl_hatudou_motion_type is a byte array of 240, indexed by skill number, and btl_skl_motion_reset reads it. skill_data_tbl covers skills 0–227, so I shrink the array to 228 and note that range in the comment. The entries are all zero either way, so that is not a behaviour change. It only keeps the table from suggesting skills that don't exist. I still need to check that nothing writes or loops up to 240 and assumes that length.

slot_param_mode_rnd_tbl is the bigger issue. It has 22 (threshold, used-flag) pairs, with thresholds climbing to 140. The comment says options 1–22, but add_para_name has 11 entries. A roll that lands on option 12 or above would point past the names. I rebuild the table as 11 pairs with thresholds 12, 25, 38, 50, 63, 76, 89, 101, 114, 127, 140. That keeps the roll out of 140 and gives each option roughly one chance in eleven. Every used flag starts at 0, since btl_wep_get clears and sets them.

btl_wep_get probably loops over the table by its length. I should confirm it doesn't hardcode 22 pairs or 44 ints, and that the picked index maps straight onto add_para_name. A test should check that the option table has exactly as many pairs as add_para_name has names. It should also check that the last threshold is 140 and that the thresholds strictly increase. Finally, the motion table's length should equal skill_data_tbl's.